The generated attribute-list classes spell the attribute usage values differently from file to file: lowercase required/optional in Parameter2TypeAttributeList, OBLIGATORY, Required, REQUIRED or NOT_SET elsewhere. They should all use one agreed set of names, so the mapping library builds as one consistent whole and is easier to read. Each attribute must keep the required or optional status it has today.

Parameter2TypeAttributeList's constructor builds four attributes. Id, Name and ParameterTypeIdRef are marked XmlElementUsage.required, and Description is marked XmlElementUsage.optional. Sibling classes spell the same idea as OBLIGATORY/OPTIONAL, Required/Optional, or REQUIRED/NOT_SET. That probably means the enum was generated under several naming schemes and not all of them can be valid at once. I am settling on one prefixed set: xuRequired, xuOptional, and xuOptionalWithDefaultValue where a default applies. Each call site maps one-to-one onto it. Adding aliases to the enum would only hide the inconsistency.

In this file the mapping is direct. The three required attributes become xuRequired and Description becomes xuOptional. The names, default values and schema type strings (xs:ID, xs:string, IDREF_t) must stay exactly as they are, as must the ListOfAttributes setup. The other attribute-list classes need the same rename, including the less obvious cases. NOT_SET Descriptions should become xuOptional. Default usage with a "false" default should become xuOptionalWithDefaultValue. PREDEFINED_FIXED still needs a careful look. A test should check that each attribute of Parameter2Type reports the expected required or optional usage and an unchanged type string.